In SetAddToPortableThread, the local flag named dialogMessage is misleading. It does not track whether a dialog message is shown. It tracks whether the copy path is taken, which decides whether the closing refresh of the portable tree and the progress pane swap run. The name reads as the opposite of its role: it is true when no insufficient-space message appears. Rename it so that the name states what it controls. Maintainers can then follow the tidy-up logic without mistaking it. Behaviour must stay exactly the same.

Right now SetAddToPortableThread sets a local bool to true at the start and calls it dialogMessage. There are three places where _requiredSpace is greater than diskInfo.Available. Each of them sets the flag to false and invokes OnShowMessage with the insufficient-space prompt, whose response goes to OnAddToPortableInsufficientDiskSpace. At the end of the method, the block that refreshes the portable tree branches and hides the progress window runs only when the flag is still true. So the flag is false exactly when a message dialog is shown. That inverts what dialogMessage suggests.

The comments already describe the real meaning. One says the flag is cleared so the closing refresh and pane swap are skipped. Another says the tidy-up runs only when the copy path was taken. The name should say the same thing, so I am calling it continueCopy. True means the method carries on with the copy and does the matching tidy-up. False means the decision has gone to the user through the dialog. I also thought about inverting it to something like messageShown and flipping each assignment and the condition. That would touch more logic for no gain, and it would fight the existing comments, which are phrased around the copy path. A plain rename keeps every assignment and the final check the same in meaning.

This is a rename of a single local, so nothing outside the method depends on it. I need to catch every use: the declaration, the three false assignments, and the final if. A missed use would not compile, so the compiler will confirm the rename is complete. The default of true, the branches that clear it, and the resetting of fields such as _requiredSpace all stay as they are. I should probably check whether other files carry a similar flag that deserves the same name, so the naming stays consistent.

A test should pin down that behaviour is unchanged. When space is enough, the progress pane is hidden and the portable tree is refreshed at the end. When space is short in any of the three branches, the insufficient-space message is shown and the closing refresh and pane swap are skipped.